The report-type and report-source enum members have inconsistent, unclear names. Examples are `SystemX`, `CashRegister`, `SomeReport`, `SummaryByOperations` and `None`, and several reports that are really the same kind carry different type values. The members should get consistent, self-describing names so that report classification stays readable and correct across the cash server.

In this custom template report class, the constructor rejects properties whose `ReportSource` is not `ReportSource.CustomReport`. `SetXReportSettings` throws `InvalidOperationException` unless `ReportType` is `ReportType.X`. The enums are being renamed project-wide. Elsewhere the service is moving to `CustomTemplateReport` for the source and `XReport` for the X type, so these two checks have to follow, or the file will stop compiling. There is also a wider point: if an old member were kept as an alias, the checks would compare against the same value the new member produces. The error behaviour should stay the same: the same exceptions on the same conditions. Only the enum members the checks compare against change.

Other files need the same treatment. The report service, the individual report classes' `Type` overrides, and the core caller of `CreateSystemReport` all need updating, and some reports collapse onto `Regular` or `XReport`. Persisted enum values probably need a look if they are stored numerically. A test should build a custom template report with the new source and call `SetXReportSettings` on an XReport-typed instance, and it should check that other types still throw.